Starting without planner.dat and entering nothing at the passcode prompt should close the program, just as a wrong passcode does. Today that case is not covered by the startup tests. It should be, so the closing behaviour cannot quietly regress for any kind of non-matching entry.

When planner.dat is missing, plannerdatpresent shows frmMsg with a text box and closes the form if frmMsg.TextBox1.Text differs from plannercode. VB treats Nothing as equal to an empty string, so when plannercode holds nothing, an empty box compares equal. The program then goes on as if the entry were correct instead of closing. The production side gets an explicit Nothing check ahead of the comparison, and its doc comment now mentions that case. On the test side, the existing wrong-passcode test already asserts the outcomes I care about: a message mentioning planner.dat and passcode, a disposed form, and no planner.dat written.

Rather than copy that test for the empty entry, I turn it into a Theory that takes the typed text as a parameter and feeds it to StartedProgram's typed argument. It runs with "not the passcode" and with "". The assertions stay the same for both. I still need to check whether StartedProgram leaves plannercode unset in this setup, because the empty-entry case only exercises the Nothing path if it does.